The floating boss misjudges its escape direction when one of its side rays hits nothing. It treats that open side as having no room and steers toward the nearer wall. It also drops back to its slower speed cap after a blade burst even when it has already left blade mode. It should turn toward open space and keep whatever speed cap its current state sets.

When the avoid direction is chosen, FloatingEnemyBOSS casts one ray along rayPos.right and one along -rayPos.right with infinite length, then compares their distances. A RaycastHit2D that hits nothing reports distance 0, so an open side loses to any side that has a wall. With both sides open the distances tie and avoidDir keeps its old value. I want to set the distance of any ray that misses to Mathf.Infinity right after casting, so open space always wins. I'm doing this instead of reordering the comparison because the tie behaviour stays the same. The same fix goes into the other enemy scripts' avoidance code. A test should cover one ray missing and the other hitting, and both missing (the tie).

BladeRefresh raises maxVelocity to 8, waits one second, and then always sets it to 4. If the boss switches to its default state during that second, this overwrites the default state's cap. I only want to restore 4 if blade is still true.